The splash screen needs to draw its image with per-pixel transparency, but the starter cannot yet turn an image stream into the 32-bit bottom-up bitmap that a layered window needs. The Windows Imaging Component interop here only gets a frame from a decoder that already exists. The image has to be decoded from a stream and converted to 32-bit BGRA with its alpha kept. Its rows have to be in the order a bottom-up DIB expects. Every COM object used along the way must be released, and pointer math must work in 64-bit processes as well as 32-bit ones.

Right now the interop file holds only the proxy entry point that gets a frame from an IWICBitmapDecoder, returned as a raw IntPtr. Nothing can create the imaging factory, build a decoder from a stream, change the pixel format or flip the image. So the code that loads the splash screen has no way to go from the embedded image to the pixel buffer it copies behind the BITMAPINFOHEADER. Two smaller problems sit in the same path. ReleaseInterface has an empty body, so every WIC pointer leaks. The pixel start is computed with pDib.ToInt32(), which throws in a 64-bit process when the address does not fit in 32 bits. I'll make ReleaseInterface call Marshal.Release and zero the pointer, and I'll use ToInt64 for the offset.

For the missing calls I'm keeping the pattern the file already uses. Each method is a DllImport of a WindowsCodecs "_Proxy" export that returns the HRESULT as int, and each interface method takes the interface pointer as an explicit IntPtr THIS_PTR. I also considered declaring [ComImport] interfaces with vtable ordering, which is the usual .NET approach. I'm not taking it because it would put runtime callable wrappers next to the raw pointers already in use. Lifetime would then be split between the garbage collector and ReleaseInterface, and vtable order is easy to get wrong. Raw pointers keep one rule: whatever I create, I release. The only parameter that goes through COM marshalling is the stream, passed as ComTypes.IStream to CreateDecoderFromStream. I need the factory, CreateDecoderFromStream, CreateFormatConverter, the converter's Initialize, CreateBitmapFlipRotator, and the flip rotator's Initialize. I'm only declaring the enum members I actually pass: cache-on-demand metadata, no dithering, the custom palette type (0), and vertical flip (0x10). I also need the GUID for 32bppBGRA and an Int32Rect with sequential layout for a later CopyPixels call.

The caller needs some care. WICCreateImagingFactory_Proxy needs an SDK version number, and I still need to check where that constant is defined. I expect Dlls.WindowsCodecs to exist already, but that needs confirming too. The converter takes a zero palette pointer and a zero alpha threshold. Every HRESULT has to be checked in order. If a step fails, all pointers obtained before it must still be released, which is why ReleaseInterface has to be idempotent on a zeroed pointer. Marshal.Release throws on IntPtr.Zero, so the caller must skip pointers that are already zero.

Tests should cover these points. A PNG with partial alpha comes through with its alpha intact. The top row of the source ends up as the last row in the DIB buffer. A 64-bit process computes the correct pixel start. Every created interface is released on both the success path and the failure path.